Reloading the ADS symbol and data type information from a byte buffer leaves stale state behind. Data type names and symbols from an earlier load survive, so lookups can resolve to types or symbols that no longer exist. Data type names with non-ASCII letters or digits are accepted, although they cannot be written back intact. A parsed symbol's element count does not reflect the sub-item count read from the data. A reload should give exactly what the buffer describes, and only names that round-trip should validate.

When the byte buffer is parsed, only m_DataTypeList is cleared. The comment relies on AddDataType overwriting name-map entries for names that load again. Names that do not reappear stay in m_DataTypeNameToIndex, pointing at indexes in the refilled list that may now be wrong or out of range. m_SymbolList is never cleared, so symbols pile up or repeat across loads. I clear all three before the loop, so each load starts empty, and I rewrite the comment to say so.

IsValidDataTypeName uses char.IsLetter and char.IsLetterOrDigit, so it accepts any Unicode letter. WriteString keeps only the low byte of each character, so such a name is silently changed on write. I narrow the first character to '_' and ASCII A–Z/a–z. Later characters may also be ':' or an ASCII digit, matching the rule the doc comment says symbol names follow. I still need to confirm that IsAsciiDigit is the helper symbol validation uses. The double-underscore rule stays as it is.

In the symbol parser, the ushort size read before SubItems is rebuilt is never stored. I assign it to m_ElementCnt so the element count matches the parsed data. A comparer elsewhere is also becoming case-insensitive, so its doc comment no longer claims to match CompareClass. Tests should check three things. After a second load with fewer types, a dropped name no longer resolves and symbols are not duplicated. Names with accented letters or non-ASCII digits are rejected, while ASCII names with ':' pass. m_ElementCnt equals the parsed size.